The contact block test and the letterhead header test each build the same mail rules template from scratch. Each one creates a MIME message from Alice to Bob, streams it into an envelope, and sets up a categorizer holding Alice's telephone number and mail address, all before rendering to HTML. The tests differ only in the template name and the component inserted, so this setup block is repeated almost line for line. Any change to how these templates are built must be made twice. The tests should share that setup so each one only states what it inserts and what it expects in the output.

Today both `ContactBlockLeavesOutTheRowsOfBlankNumbers` and `LetterheadHeaderShowsTheSendersContactBlock` do the same work in the same order. Each creates a `Template` with a name and puts `MailRulesImprint` first in its code-behind bases. It gives the template a fresh `HtmlPart`, attaches a `TemplateDesigner`, and adds a fragment made by the component's `CreateFragment`. It then writes a plain-text MimeKit message from Alice to Bob into a `MemoryStream`, rewinds it, and turns it into the imprint's `Envelope`. It installs a `CachedCategorizer` with `telephoneNumber` and `mail` values and calls `Render` with an `HtmlTextWriter`. Only the template name ("Contact block" or "Letterhead") and the component (`new ContactBlock()` or `new LetterheadHeader()`) differ. The assertions come after all of that.

I want a private static helper that takes the name and the component and returns the rendered HTML. Each test then becomes one call followed by its assertions. The parameter type needs care. Both components are passed to `CreateFragment(template.HtmlPart)`, and the result is cast to `Fragment`. So I want a common base that declares that method, and `InsertableComponent` is probably it. I still need to confirm that both `ContactBlock` and `LetterheadHeader` derive from it and that `CreateFragment` is declared there. If they don't, the call won't compile.

I considered keeping the setup inline and only moving the message-to-envelope step into a helper. That would still leave the template construction and categorizer duplicated. I also considered a class fixture, but the template differs per test, so a fixture would need the same parameters anyway. A plain helper that takes the name and the component is the smallest step. The directory values stay fixed to Alice's number and address inside the helper, and its doc comment says so. That way a reader of a test knows where "+44 20 7946 0002" and "mailto:alice@example.com" come from.

Nothing outside this test class needs to change. The assertions must stay exactly as they are. The contact block test checks for "Tel: ", the number and the mailto link. The letterhead test checks for the number and the mailto link. Behaviour is unchanged, so the check is that both tests still pass after the refactor. The contact block test's name says it covers leaving out rows of blank numbers. Any assertions about absent rows further down that test should be kept as they are and not dropped.